When a category has an odd number of levels, the level selection grid never shows the last picture. With seven levels only three rows appear, so the seventh level cannot be opened or played at all. The grid should always give an odd last picture a row of its own, shown alone in the left slot. That row should have no empty second picture and no stray lock, and tapping the lone picture should open the right level. Every level the category defines should be reachable.

Today GetNumberOfCells returns _data.Count / 2. Integer division drops the remainder, so an odd last picture never gets a row. GetCellView uses the same count as its modulus curDataIndex. Row r fills its slots from _data[2r] and _data[2r+1], and it reads PURCHASE_TYPE for both entries of LEVELS_LIST. Once the count is rounded up to (_data.Count + 1) / 2, the extra row's second index runs past the end of both lists. So I can't just fix the count. Every read of the second slot has to be guarded.

In GetCellView I'll compute the second index once. When it is less than _data.Count, the row uses it as before. Otherwise the row passes null to SetData and PurchaseType.Free to LockStatus, so no lock appears for a missing picture. That alone isn't enough. CellView.SetData dereferences data2, so it must accept null and hide sketchImage2. CellView's own lock code indexes LEVELS_LIST[cellIndex + 1] again, so it needs a bounds check that treats an out-of-range index as free.

I also want to keep the modulus form of the indexing and only change its divisor, so full rows behave exactly as they do now. A test should add a fifth level to a category and open the grid. It should check that Cell2 exists, that it has no Picture2 and no Lock2, and that clicking its first picture sets the painting index to 4. It should also make a lock update pass over that row without throwing, for example by running a rewarded unlock on an earlier cell first.